The test suite duplicates itself. The local-card tests carry their own copy of the main-window startup and the login-dialog filling. They also keep private copies of the helpers that open a module's panel and read a text box. The panel tests hold a separate A204 slider test that overlaps the local-card one. I want each piece of setup to live in a single place and be reused. I want one A204 test that checks the slider outputs and also the slider range rescaling when the value type changes. That way the suites stay consistent and cheaper to maintain.

Today the local-card test class builds its own harness. Its OnLocalCard helper runs on the UI thread through Ui.Run. It resets MainForm.master to null, creates and shows a MainForm, and pumps until a master exists or the form is disposed. The dialog callback sets cmbMaster to index 3, clears txtIPAddr and clicks btnOK. The class also has private Open<T> and Text helpers, and these are word-for-word copies of the ones in the panel test class. The controller test class already has a Start method and a FillLogin method that do nearly the same work. The only differences are that FillLogin hard-codes 127.0.0.1, and that the master reset happens in the caller rather than in Start.

To unify this, Start should reset MainForm.master to null itself. Then every caller gets a fresh login wait instead of returning at once on a stale master from an earlier test. The controller test that currently clears master before calling Start no longer needs to. FillLogin gains an optional ip parameter that defaults to 127.0.0.1. Existing callers keep their behaviour, and the local-card path can pass an empty string. With that in place, OnLocalCard shrinks to Start, the job, Close, and FillLogin(dialog, 3, "").

For the panel helpers, I'd rather widen Open<T> and Text in the panel test class from private to internal than move them into a new shared utility class. They already live there, and the panel tests are their main users. The local-card tests can then call PanelTests.Open and PanelTests.Text. A third home would just be more churn.

The A204 panel test in the panel test class runs against the controller-backed window (InMainWindow, Module<A204>(1)). It checks the same trackBar1 slider as the local-card A204 test, and adds the trackBar1.Maximum checks, 1000 at first and 32767 after switching ValueType to A204.Data.order1. Keeping both is redundant. I'll fold those two Maximum assertions into the local-card test, rename it to say it also covers rescaling, and delete the panel-class copy. The Maximum of 1000 should be asserted once textBox1 has a value, since by then the panel has initialised. The 32767 check goes after the pump that waits for textBox1 to read 16383, so the rescale has certainly happened.

One edge to keep in mind is ordering. Because the master reset moves into Start, anything that relied on master surviving between Start calls would change. That would probably only be tests that don't call Start, and those seem unaffected. I'd still check that no other caller of Start expects the old master to persist. The EPC login test in the controller class is being removed alongside this. I should confirm its coverage isn't needed before dropping it, though that lies outside this file.

Pinning it down: the merged A204 test should assert the ring-0 node texts and the empty ring 1. It should check the slider Maximum before and after the value-type switch, the 5.00 reading at slider value 500, and the -16384 round trip on trackBar2. The A222 test should keep its voltage and raw-count checks, now going through the shared helpers. Both should end with no messages collected.